The Pad API code compares stored integer codes against assorted enums: OrderDishOperationAuthorizerType for the discount authorizer record, and FuncStatus.Enable for the kitchen/table print-moment setting. These don't match the codes the rest of the system uses for the same values. Discount authorizations should be recorded with the shared operation type, and the order-time table-bill check should use the shared print-moment values.

When a dish discount is authorized, the current code fills OrderDishOperationAuthorizerInfo.OperationType from OrderDishOperationAuthorizerType.DishDiscount. Elsewhere, authorizers are filtered by the shared DTO OperationAuthoredType, for example the RemoveAll that drops Present and Discount entries. So a record written with a different enum value probably is not matched where it should be. The same goes for the print check. KIT_TABLE_PRINT_MONENT is compared with FuncStatus.Enable. That is an on/off flag, not a print moment. Other call sites compare it with TablePrintMoment (Immediate, Settle, RePrint). The intent here is "print the table bill as the kitchen ticket at order time," so TablePrintMoment.Immediate is the right member.

I'm switching to the shared enums rather than aligning numeric values inside the old ones. That keeps one source of truth, which is the direction the sibling files are going. I still need to check that the integer values of Discount and Immediate match what is stored in existing data and config. Tests should cover two things: a discount authorizer that is later removed by the Discount filter, and the table-bill path firing only when the setting equals Immediate.